An item that is loaded from its own XML file keeps only the file's path string and the document element. It does not expose the file as a file/folder object the way other persistence objects can. Code that needs to know which file or folder an item's data lies in cannot get it. Items within a folder also have no easy way to reach the serializer of the folder item that contains them. Both should be possible.

Today `LoadPersistenceObject` in this file serializer builds the path from the parent property and its parent folder, then loads an `XmlDocument`. It returns a `PersistenceObject` whose outer object is the full file name string and whose inner object is the document element. `PersistenceObject` is gaining a `RootPersistenceObject` slot, meant for the file or folder holding the item's data when that is not the outer object itself. Here the outer object is a bare string, so I fill that slot with a `CafeFileInfo` for the same path. That gives callers a proper file object, and the existing outer and inner values keep their meaning for anything that already reads them.

I also want a helper that finds the serializer of the nearest folder item above this one. I start at `ParentPropertySerializer` and check whether its `ParentItemSerializer` is an `IFolderModelItemSerializerInternal`. If it is not, I step up through that item serializer's own `ParentPropertySerializer`. When the chain runs out I return null, and callers must handle that for root items. A test should check that the loaded object's root refers to the same file path. It should also check that the helper skips non-folder item serializers in between and returns null when there is no folder ancestor.